The Android app currently identifies itself to the backend as the generic Android platform client. This build needs its own client identity, so that the server can recognise and handle it apart from other Android clients. The rest of the runtime information it reports should stay as it is.

The Android extensions register RuntimeInformation with three values: a ClientType, the installed package's VersionName (read on every resolve through GetPackageInfo with flag 0), and the two-letter UI culture code. Right now the ClientType is hard-coded to PlatformAndroid, which has value 2. Any server or client logic keyed on that value will therefore treat this app as an ordinary Android client. The fix is to give it a dedicated identity. I am adding a Morpheus member with value 9 to the ClientType enum and passing it into the RuntimeInformation constructor. I prefer that to reusing PlatformAndroid because the backend can then branch on a distinct value. The version and culture arguments stay exactly as they are.

Every place that switches on ClientType or assumes only the Android and iOS values probably needs a check. The server also has to accept value 9, or requests may be rejected. A test should resolve RuntimeInformation and assert that its client type is Morpheus, with numeric value 9.